When the welcome screen or Tools › Preferences turns the dashboard's e-mail or calendar group on, the group appears but may stay collapsed. Its pane is ticked to list items at start, yet the user still has to click to open the group to see them. A group that is newly shown should open by itself.

RefreshOutlookEnabled sets grpEmail.Visible and grpCalendar.Visible from App.Preferences.ShowEMail and ShowCalendar. It never touches the collapsed or expanded state of emailFilter or calendarFilter. Because of that, the splitters, which follow the filter state being MinusRight, stay hidden too. I want to open a group only at the moment it goes from hidden to shown. Opening it on every refresh would undo a collapse the user chose. So I keep two fields recording whether each group was shown at the last refresh, and I compare the new preference against them before updating. Both fields start true, so the first refresh opens nothing. The welcome-screen path probably comes through this method after the preferences are turned on.

I set State to MinusRight only when the filter is Enabled, so a disabled group is not forced open. The state change has to happen before the splitter lines read the state, so each splitter appears with its opened pane. The test should check that after ShowOutlook both groups are both visible and expanded, not just visible.